When entering a level from the map, the encounter event panel stays visible during the level, and its Continue button stays selectable and clickable. The panel should be hidden for the level, and nothing should be selectable until play begins. A player should never be able to hit a stale Continue while in combat.

On entering a level, GameState_Level_In hides the ChanceContainer, fades to black, and later hides the EncounterContainer before unlocking the selection group and switching to GameState_Level_Play. It never hides the EncounterEventPanel. The existing comment says that panel locked selection on its continue button, so the panel, and probably that Continue button, are still around during the level. I'll hide the panel (Hide(false, false)) right next to the ChanceContainer hide, before the fade. GameState_Map probably shows it again on return, which I'll double-check.

With the panel gone, I no longer rely on its lock. Instead I call UISelectionManager.BlockSelection up front, so the existing UnlockGroup at the end releases it and Level_Play selects the shop. I'll reword that comment to match. The shop path needs checking too, since it shares this flow. A combat test should assert that no clickable element named "Continue" exists once the combat HUD is showing.